Callers that only need to fire a plugin command by name still have to build an empty parameter dictionary and pass a null host plugin on every call. We want a simpler call that takes just the command name, so that the framework's service surface can expose it cleanly. The using directives also need to be tidied to match the namespaces this class actually relies on.

Today the framework class in Fenvato.GallaDor.Framework offers only InvokePluginCommand(commandName, parameters, hostPlugin), which forwards to CurrentCoreHelper.InvokePluginCommand. Many callers probably don't care about parameters or the calling plugin, so they end up writing new Dictionary plus null each time. I'm adding a one-argument overload that delegates to the existing three-argument method with an empty Dictionary<string, object> and a null hostPlugin. I pass an empty dictionary rather than null so that downstream handlers that enumerate parameters don't have to null-check. Delegating, instead of calling CurrentCoreHelper directly, keeps one path into the core helper.

At the same time I'm adjusting the usings: Common.Interfaces and Smartpoint.Model come out and TravelData.HostAccess goes in. The new ISmartpointCoreService interface likely needs a matching member, and I still need to check it. The existing param doc comment sits above the new overload, so I'll move or duplicate the docs. A test should confirm the overload reaches the core helper with an empty, non-null dictionary and a null host plugin.